The save routine in bTppMutualFundTrn tests UpdateMode against DataUpdateEnum.Add. Many business classes each use their own name for "add a record", such as AddNew, AddOnly, InsertMode, gAddNewRecord, diInsertMode, dAddmode and NewDataMode. Insert mode should be recognised under one shared enum member in every class, so adding a mutual fund transaction behaves the same as adding any other record.

Today the save path checks whether rsMain is Nothing or UpdateMode equals DataUpdateEnum.Add. If either is true, it calls GetRecordByDailyAuto(0, Nothing) to get rsMain's column layout, creates a new row and adds it before FillRs fills it. The trouble is the member name. Across the project the same idea goes by AddNew, AddOnly, InsertMode and several other names. I am moving every business class to a single DataUpdateEnum.Insert, and bFriTransMaster also pairs it with Update in place of EditMode. Leaving Add in place would probably stop compiling once the old members are gone, or would quietly mismatch what callers pass. So I only rename the member and leave the logic alone.

Or does not short-circuit here, and the existing behaviour stays as it is, including the zero-key lookup that loads the columns. Callers that pass the old member still need a look. A test should check two things: saving with Insert appends a new row, and an existing record is not overwritten.